The reroll dialog lets a player put two items in its slots, but nothing tells the server to do the reroll. Players need a way to confirm the reroll from the dialog. The server should then consume both items, hand back a new random action item from the same reroll group, and report whether it worked.

Today the reroll channel is registered on both server and client with four message types: OpenRerollGuiMessage, OpenRerollGuiPacket, RerollCloseMessage and RerollResultMessage. None of them is a client-to-server request to perform the reroll. The server already sends RerollResultMessage back, but the client has no request it can send to trigger that result. I am adding ExecuteRerollMessage, which carries an InventoryId, and the server handler sets a handler for it. The type has to be registered on the channel, or sending or handling it will fail.

The type must go in both RegisterRerollServer and RegisterRerollClient. The message registrations probably need to match on both sides, so I append it last in both lists and keep the existing order. Adding it to only one side would be the likely mistake.

Other files also need a look: the client GUI has to send the message, and the server handler has to check the InventoryId. A test should send ExecuteRerollMessage and confirm that a RerollResultMessage comes back. Success should be false when the two items are in different groups or the inventory id belongs to another player.